On the stuffing form, deleting an item is still possible after the voucher has been completed or processed in the same session. The guard only reflects the state from the edit-mode load or the search, so a finished container can be changed. Deleting should be refused as soon as Complete or Process succeeds.

The delete-item handler checks bProcessed and bCompleted. Per the comment, those flags are set by the edit-mode load and by the search. When the user completes or processes a voucher in the same session, only lComplete and lProcess change. So the delete prompt still appears and items of a completed container can be removed. The natural fix is to gate on lProcess and lComplete, which the Process and Complete handlers already set. I still need to check that New resets them and that edit-load and search set them. There is a catch: both handlers set the flag before SaveRecordHeader. A failed save would then leave the form locked even though nothing was saved. So each failure branch must reset its flag. UpdateStuffitm also ignores the result of ExecuteNonQuery, so I'll return it and show the error instead of "Record is save now." While I'm there, I'll route the DataTable.Select filters for container code and cargo type through SqlStr.

The existing test already processes the voucher and checks that the containers are MT CFS. After that, clicking btnDelItem3_Click should show "This container already complete.Access Denied..." rather than the confirmation prompt.